In the tubing boundary-condition time series grid, typing an invalid value such as letters into a numeric cell like Temperature is refused, but nothing shows the user that the row is in error. The row should be flagged while the bad entry stands, and the flag should disappear once the edit is cancelled. The stored model value must stay unchanged throughout.

At present, when the bcTimeSeriesDataGridView gets text that cannot be parsed, EndEdit fails and the edit stays open. The row's ErrorText stays empty, though, so there is no error icon or tooltip telling the user why the grid will not let them leave the cell. Probably the grid's DataError or CellValidating path cancels the edit without setting any error text. I plan to set the row's ErrorText when the value is refused and to clear it when the edit is cancelled or ends. Tying it to the row, not the cell, means the marker shows up in the row header.

The test should open the NODE page and put "abc" into the first row's Temperature cell. It then checks that EndEdit returns false and that the row's ErrorText is non-empty. After CancelEdit, the ErrorText should be empty again and the model's Temperature should still be 20.0. Clearing only on a later successful edit would leave a stale marker after a cancel, so the cancel path needs its own handling.